Publishing a program to a JT device more than once on the same controller instance goes wrong. A later publish without a cancellation source can still be cancelled by an earlier publish's token. File size totals, transferred bytes and progress carry over from the previous run, so the reported progress is wrong. After a publish finishes, whether it succeeds or fails on the final ID or partial-update step, or fails in the earlier error branches, the controller stays marked as publishing, which blocks further publishes. Each publish should start clean and release the controller when it ends.

When a publish starts, the controller keeps the previous _publishCt unless a new cancellationTokenSource is passed in. A caller that cancelled an old publish and then starts a new one without a source inherits a token that is already cancelled, so the new run aborts. I will set _publishCt from the source's token, falling back to CancellationToken.None. The existing comment describes the old carry-over, so it needs updating too. A test should start one publish with a source, cancel it, then start a second publish with no source and check that the second one runs.

The start of a publish clears _filePaths, _fontFilePaths and the indices, but it leaves _allFileSize, _transferred and _progress alone. Because the foreach then adds sizes into _allFileSize, the totals grow with every run and progress is computed against stale numbers. I will zero all three next to the index reset. A test should publish twice and check that the second run's total matches its own files and that its progress starts from zero.

_isPublishing seems to gate entry, since there is an early return near the top, and nothing in these callbacks clears it. In SendId and SendProgarmPartialUpdate I will clear it as soon as the response arrives, before the success/failure branch, so both outcomes release the controller before the callback fires. That matters if the caller publishes again from inside the callback. The two earlier error branches that invoke the Publish_Error callback also need to clear it. Other exit paths, such as cancellation and exceptions during upload, probably need the same treatment and should be checked. A test should confirm that a second publish is accepted after either a success or an error callback.